Clicking quickly several times can make the "executing click action" flag clear too soon. When an older click's timer callback still runs after it was cancelled, it can reset the flag that a newer click set. Each click's reset should apply only to that same click, so the busy state lasts for the full delay of the latest click.

Right now each click cancels the previous `_cts`, puts a new `CancellationTokenSource` into the field, sets `IsExecutingClickAction` to true, and starts a timer using `_cts.Token`. The callback then checks `_cts.IsCancellationRequested` on the field itself. That is the bug. If an older timer's callback fires after a newer click has already replaced `_cts`, the field points to the newer, uncancelled source. The check then passes, and the old callback clears the flag that belongs to the newer click. The existing comment claims the opposite, so it has to be corrected too.

The fix is to hold the new source in a local, store it in `_cts`, and have the callback check that local. Each callback then sees only its own click's cancellation state. I am not just reading `_cts.Token` earlier, because the callback's check has to stay tied to its own source. A test should run two clicks back to back, let the first timer's callback fire after it has been cancelled, and confirm the flag stays true until the second delay has passed.